The font object's Flags property reads and writes the Flags entry on the descendant font dictionary. The PDF spec puts that entry in the font descriptor. Reading Flags should return the descriptor's value, and setting it should change the descriptor. This applies to composite fonts too, so font style bits are reported and edited correctly.

Right now the Flags getter calls Doc.GetInfoInt on Descendent with the Flags key, and the setter writes the same key there. Flags is a font descriptor entry, not a font dictionary entry. The getter probably returns zero for most fonts. The setter leaves a stray key on the descendant while the descriptor that consumers actually read stays unchanged. The existing comment says the intent is the descendant's descriptor flags, so the object being targeted is wrong. The key itself is fine.

The fix is to point both the getter and the setter at the FontDescriptor property and keep the Flags key. I'll update the comment to say it reads from the descendant's font descriptor. I still need to confirm that FontDescriptor resolves through the descendant for composite fonts, and what it returns when a font has no descriptor, such as a standard 14 font. The sibling class in the other ABCpdf namespace has the same bug, so it gets the same fix. A test should check that Flags matches the descriptor's Flags for both a simple font and a Type0 font, and that setting Flags updates the descriptor without adding the key to the descendant.